In 通帳入力, once a bankbook row has been flagged, correcting it does not let 仕訳 go ahead. A row read with an invalid deposit such as "12a" and then fixed to a proper amount, or a row that 仕訳 refused for having no amount and that is then given one, keeps blocking the journal. The user fixes every problem and still cannot write the journal CSV. After a valid amount is entered, the row's amount error should go away, so that 仕訳 writes every corrected row with the amount the user typed.

The cell-validation handler in ctlTsucho runs NyuryokuCheck.checkDataGridViewData. When a deposit or withdrawal check fails on a non-empty cell, it puts the message on both the 入金 and 出金 cells, so the pair reads as one error. When the check passes, only the edited cell's own error is replaced. The partner amount cell keeps the old text. So after "12a" in 入金 is corrected, or after 出金 is filled on a row that had neither amount, one of the two amount cells still carries an error. 仕訳 probably refuses while any cell has error text, so the grid looks fixed but stays blocked. The fix in ctlTsucho is to clear the error on both amount cells when the check passes, mirroring how it sets them on failure. This keeps the pairing in one place rather than changing how 仕訳 scans for errors, which would hide real problems.

The tests need a panel they can act on before 仕訳 is pressed. Today 通帳を仕訳にする does everything in one go: it maps the second account to the bankbook sheet, builds the .xlsx, opens 通帳入力, loads the sheet, clicks btn仕訳 and reads the output. I'll split the loading half into a helper that returns the loaded panel. 通帳を仕訳にする will call that helper and then keep only the save step, so existing callers behave as before.

The new test loads two rows. The first has "12a" as its deposit. The second has no amount at all. Inside one Ui run it clicks 仕訳, types 200 into the first row's 入金 through a real BeginEdit/EndEdit so validation fires, and clicks 仕訳 again. It asserts that this refused phase produced exactly one message. Then it types 500 into the second row's 出金 and clicks 仕訳 with an OK answer and an output file. It asserts that column 8 of the written journal holds 200 and 500. That covers both ways a stale error can linger: a bad value that was replaced, and a missing amount that was supplied after refusal.

Edge cases follow from how the handler is set up. Error text is only touched for non-empty cells, so typing into the empty partner cell is what clears the pair. I should check that an amount can still be rejected after a pass without the error being lost. Setting error text again on failure already covers that.